The patient-data forms clear some boxes by assigning Nothing and others by assigning an empty string. In this NCD risk register form, the CID and service-date boxes should be reset to an empty string on clear and when no CID is stored, matching the other boxes.

In this form, two paths use Nothing. One is the branch taken when the person row's CID is DBNull. The other is ClearData, which resets txtCID and txtDATE_SERV. Every neighbouring identity box, such as txtPID, txtHN and txtName, is set to "". A WinForms TextBox probably returns an empty string after being given Nothing, so the visible result should not change. Still, the mixed style makes readers wonder whether a null is intended, and it depends on each control type handling Nothing the same way. Writing "" states the intent directly.

The same cleanup applies to the CID and DATE_SERV clears in the sibling forms, including frmComService2, frmAppointEdit, frmICFedit and frmRehab. A test should check that after ClearData, and after loading a person with no stored CID, txtCID.Text and txtDATE_SERV.Text equal "".